Lobby code opens and hides panels with bare numeric strings such as "167", "1101", "136", "150", "131" and "201". Nothing at these call sites says which panel each one is, so a typo or a renumbered panel goes unnoticed until runtime. The lobby message handler and its related callbacks should refer to panels by a readable, checked name, the same way the other lobby files are being moved over. Each call must still open or hide exactly the panel it does today.

Today the lobby message handler passes raw string IDs to UIManager. The "lbCallChooseRoomPanel" message opens "167", and the "1101" message opens "1101". The login-gift path opens "136" when hasGift is true. The award display opens "150" with the awards list. The forge result with iResult == 3 reopens "131". The return-to-lobby path hides "201". The meaning of each number lives only in someone's memory. The project already has named entries under UI_Id that other lobby files are moving to, for example UIId_ChooseRoomPanel for the choose-room panel and UIId_Lb_Forge for the forge. So I'll switch this file to those names instead of adding a local lookup or comments next to the strings.

The mapping has to be exact. "167" becomes UIId_ChooseRoomPanel, "1101" becomes UIId_MatchSelect, "136" becomes UIId_Lb_EverydayLoginGift, "150" becomes UIId_Lb_ShowAwardUI02, "131" becomes UIId_Lb_Forge, and "201" becomes UIId_Lb_Eff_EnterFishSceneByIsland. That last one must match the ID that iTweenEvent opens on "leaveIsland", otherwise the hide would miss the panel it is meant to close. The same goes for the choose-room panel opened elsewhere. I need to check that each UI_Id member resolves to the value OpenUI and HideUI expect, which is probably the same string key, so lookups behave identically.

The msgType comparison against the literal "1101" is a message name, not a panel ID, so it stays as it is. Other string IDs in this file that aren't panel calls also stay. A test should check that each UI_Id member used here equals the old numeric key, and that the lobby still opens the same panels.